The menu framework's enums carry a pile of alias members: TouchType.Begin/Continued/End, TransitionEffect.Move, MenuItemState.Hiding/Active, MenuItemType.Text/Button, AnimationStyle.Loop and more. Several mislead. MenuItemType.Button maps to marquee text, not the button type, and MenuItemState.Hiding reads differently from the state it names. Each enum should have one canonical name per value, and every caller should be moved onto those names. Then reading a touch handler or a test tells you exactly which value is meant.

Right now the touch loop in this menu screen turns TouchLocationState.Pressed into TouchType.Begin, Moved into TouchType.Continued and Released into TouchType.End. The isPressed bridge, which covers the one-frame TouchState glitch on some Windows Phones, sends Continued too. Those names are only aliases of Press, Drag and Release. The enum comment even says a held touch "is Continued", so a reader sees two vocabularies for one thing. Other enums are worse. MenuItemType.Button equals TYPE_MARQUEE_TEXT and flyOutLeft equals EASE_BEGIN, so an alias can point somewhere other than its name suggests.

I want to drop the aliases entirely rather than mark them obsolete. Obsolete attributes would keep the misleading names compiling. Removing them makes the compiler find every use. In this file that means mapping Pressed to Press, Moved to Drag and Released to Release, and the bridged frame also sends Drag. The behaviour is unchanged because the underlying values are the same. The bridge still clears isPressed after one frame.

Other callers need the same sweep. The HUD code uses TransitionEffect.Move and AnimationStyle.Loop, which become EASE and ANIM_NORMAL. The tests use Begin/End, Hiding/Active and MenuItemType.Text. The flags enum's TopLeft and Center style aliases also need their users found. TutorialTip names are being reworked at the same time in the HUD and still need a check against that enum's definition. Since the values don't change, the existing tests are the check. The Tap helpers and the hide-state assertions should pass unchanged once they use the canonical names, and the build failing on any leftover alias is the real guarantee.